The calculator code for deflection, creep/shrinkage and span-to-depth checks calls one helper with a long, unreadable name for unrelated jobs. With two arguments it raises a number to a power. With one double it wraps a value for storage as a data cell. In other calculation files the same name also fetches a column's reinforcement from the issue object. Readers cannot tell what a call does without chasing the overload, which makes the Eurocode formulas hard to review. Every call site should read clearly by purpose, and the numeric results must not change.

Today every use of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL in this file does one of two things. In the drying-shrinkage term β_ds it is called as (h_0, 1.5), and in the span-to-depth limit it is called as (ρ_0 / ρ - 1d, 1.5). Both are powers. In the deflection result block it takes a single double and the result is stored: δ through SetDeflection, M_cr on the load, α_e, ε_cs through SetEcs, EI_1 and EI_2 as B1 and B2, and ρ through SetRo. Those calls convert a double into a cell. Nothing in the name tells you which of the two you are looking at, and that is the whole problem. The maths is fine, but reading β_ds = (t − t_s)/(t − t_s + 0.04·h_0^1.5) against the code means first working out which overload the compiler picks.

I will split the one name into names that say what each call does. PowOperator takes the two-argument power calls and ToDataCell takes the one-argument conversions. In the other calculation files a third meaning shows up: the name is called with (object)data.Issue to get the column reinforcement, and that becomes GetColumnReinforcement. I could have switched the power calls straight to Math.Pow. The code already calls Exp and Sqrt directly. But that risks a small change in behaviour if the existing helper does anything beyond a plain power, and I do not want to check that at every site. A pure rename to helpers with the same bodies keeps results bit-for-bit the same and keeps the work mechanical. So the existing power and conversion bodies just take on the new names.

The main hazard is overload resolution. Some calls pass a double, some pass an object, and some pass two arguments, and today all of them bind to one name. After the split, each call must land on the helper whose body matched before. I need to watch the casts in particular. Many sites still wrap the result in (BraveRex.Data.DataCell), such as deflection.AlphaE, B1, B2 and the load's M. That cast has to stay valid on whatever ToDataCell returns. I am leaving those casts alone rather than tidying them, so the change stays a rename. The NaN case elsewhere, ToDataCell(double.NaN) in the shear reset, has to keep passing NaN through unchanged.

This is not only about this file. The same helper is used in the reinforcement-area loop, the buckling setup, the shear and torsion resistances and the crack-width coefficients, including the annulus A_ceff. So every caller across the calculation code moves at once. The old name should be left with no callers, so that a missed site fails to compile instead of quietly binding to something else. That also needs a search of the remaining files.

Tests should pin the numbers, not the names. Take a fixed deflection case and assert that the stored δ, M_cr, φ, α_e, ε_cs, B1, B2 and ρ are identical before and after. Check the span-to-depth result on both branches: ρ_0 ≥ ρ, which uses the power term, and ρ_0 < ρ. Also assert β_ds for a known t and h_0. One more test should confirm that the buckling length and the stored NaN area still come through as they do today.